The scavenge board can settle into a position where no swap of two neighbouring pieces makes a line. When that happens the player is stuck: nothing can be removed and the game cannot go on. This can happen after a move and refill, and also on a freshly filled board. A board that ends up with no possible move should fix itself before it hands control back to the player. Its ordinary pieces should be replaced in place, the special pieces should stay exactly where they are, and the new pieces must not form a ready-made line of three.

FillWithoutMatches discards the pieces and builds a new array. It fills every cell from the theme, re-rolling a piece while it would make three in a row with the two pieces to its left or the two below it. HandleUpdate moves pieces towards their cells. Once they have all arrived, it removes lines, undoes a swap that made none, or collects a special piece from the bottom row and refills. When none of those applies it clears _busy. At no point does anything check that the settled board still offers a swap that makes a line, so a dead board is handed to the player as playable.

The fix belongs at the point where the board is about to settle, just before _busy goes false. I want a check for whether any move exists. The simplest honest test reuses what the board already knows. For every cell I try swapping it with its right neighbour and its upper neighbour when those are in range, ask FindLines whether that makes anything, and swap back. SwapPieces probably just exchanges array entries, but I still need to look at whether it also touches piece positions. Either way, swapping twice restores the board. While no move exists, I re-roll the ordinary pieces.

For the re-roll I could call FillWithoutMatches again, but that discards everything, including the special pieces the player is working to bring down. Shuffling the existing pieces is another option, but it can stay dead just as easily and needs its own line check. Instead I pull the fill loop out of FillWithoutMatches into a routine that walks every cell. It skips special pieces and, for empty cells or ordinary ones, generates a new piece with the same left-and-below line check. It removes the old piece from its container and adds the new one at its cell's y, so it appears in place. FillWithoutMatches then creates the empty array and calls this routine. It also sets _busy so that the fresh board settles through HandleUpdate and gets the same dead-board check.

There are some edge cases. The re-roll check compares against neighbours that may be special pieces, which depends on IsSameType. A special probably never matches an ordinary type, but that is worth confirming. The while loop in HandleUpdate has no cap. With a theme or difficulty that rarely yields a live board, it could spin for a while, and it could in principle never end, so I should keep that in mind. Cost is otherwise small: each HasMove call is at most four swaps and two FindLines calls per cell. The class summary and the HandleUpdate comment need to mention the re-roll.

A test should build a board on which no swap makes a line, with special pieces at known cells, and mark it busy. After one HandleUpdate, the test should assert three things. The very same special piece objects sit in their original cells. The board now has at least one move. No cell starts a horizontal or vertical run of three. The test needs a seeded random generator so each run plays the same games.